Several UI test classes each carry their own private copy of the same small helper. It waits until the main screen's input lock (MainScreenControll.g_Lock) clears and then clicks a named object. The events tests and the heroes tests both have one, with slightly different comments. Any change to how a settled tap works has to be made in every copy, and a new test class has to copy it again. Tests should instead call `game.Tap(name)` on the shared Game harness. It should behave exactly as before: assert that the lock clears, dumping the screen on failure, then click.

Today EventsTests defines a static Tap(Game, string) helper, and HeroesTests defines an identical one. It asserts `game.Until(() => !MainScreenControll.g_Lock)` with game.Screen as the failure message, then calls game.Click(name). Game.Click already waits for `!Program.Busy()` before touching, but that wait doesn't cover the main screen's input lock. This is why the tests grew their own wrapper: a tab pressed while the lock is held is simply ignored. The two copies agree in body and differ only in comment wording, which is the usual first step towards them drifting apart.

The need is to keep this behaviour in one place. The Game class is the natural home. It already owns Click, Until, Frames, Label and Screen, and every test reaches the game through it. I'll add a public instance method Tap(string name) next to Click that does exactly what the helper did: Assert.True on Until with the lock cleared, Screen as the message, then Click(name). Game already uses xunit-style Assert in its doc-commented helpers? I need to confirm that Game's file imports Xunit. The class declaration alone doesn't show it, so I should check before relying on it.

I considered folding the lock wait directly into Click. I'm not doing that. Some tests deliberately call game.Click on buttons inside dialogs, such as "Yes", "OK", "Inviting", "Three", "One", "Quit" and "m_Next". Those are touched while a lock may legitimately be held, so a hard assert there could change behaviour or fail in ways it doesn't today. Keeping Click and Tap separate keeps the existing distinction intact. Tap is for tabs and buttons the main screen's lock would ignore; Click is for everything else. A static extension method would also work, but an instance method on Game fits alongside Click better.

The rest of the work is mechanical. In EventsTests I delete the private helper and rewrite every `Tap(game, "X")` call as `game.Tap("X")`. That includes the calls inside the private Quit helper and the foreach in the PVP test that walks a list of names. Quit's own final wait on `BattleWnd.g_Instance == null && !MainScreenControll.g_Lock` stays as it is. HeroesTests gets the same treatment. There may be more test classes with their own copy, so I'll search for other static Tap definitions and convert them too. If any are missed, the build will probably still pass, because a local static Tap(Game, string) doesn't clash with an instance Tap(string). Missed copies would stay silent duplicates, so the search matters.

On edge cases: the semantics must not shift. The assert still fails with the screen dump if the lock never clears within Until's limit. Click still adds its own Busy wait and its Frames(5) afterwards. Call sites that used Click directly stay on Click. Names containing spaces or "(Clone)" pass through unchanged to Find.

For verification, nothing new needs asserting. The existing event and hero scenarios, including hero expedition, rankings, raid boss invite and AP, world boss, and PVP, already exercise Tap heavily. They should pass unchanged, with the same labels at the same points. If any test starts failing on the lock assert, the new method isn't equivalent to the old helper, and that's the regression to chase.